Converting birth and death records can save a record's conversion log entries, such as cleaned-up person names, against the wrong document, or save them more than once. Each entry should be stored exactly once, with the DocID of the record it came from, so the log can be traced.

Right now the loop that stamps each ConversionLog with newDocId and calls ConversionLogProvider.StoreConversionLogs sits inside the block that stores the BirthAndDeath row and then handles images. It never clears the list afterwards. If logs outlives a single record, which I think it probably does, the entries piling up from earlier records get stamped again with the next record's DocID and written a second time. And any record that does not enter that block keeps its entries unstored until a later record claims them.

I'll move the storing after that block ends, still inside the Try, and clear logs once they are stored. Every pass then writes only its own entries, whichever path the record took. A test should convert two births and check that a log entry from the second one, such as the mother's name "Eve  Jones", carries the second document's DocID. I still need to check what condition guards the block and whether newDocId always holds a valid value by the time the new storing code runs.